The pick difference-check screen (FrmV7PickCheckList) shows the wrong difference label. An order with no inspection should read "2:検品なし" there, but the screen reads the code list meant for the inspection list screen, so the wording does not match what users expect. Neither picking screen has a test, so this kind of slip goes unnoticed. Both screens should match picking orders against inspections by trade number. Each should label exact matches, quantity differences and missing inspections with its own wording, and highlight only the quantity column in red. Tests should hold that behaviour in place.

The check-list form takes its difference labels from a code list whose ID is set by c_CODE_LIST_ID. Today that ID is "PICK_DIFF". The inspection list is meant to show "1:検品なし" for a missing inspection, and the check list is meant to show "2:検品なし". Because the check list borrows the other screen's list, it probably shows the first screen's wording. The numbering of the two screens differs, so sharing one list cannot be right. I will point the check list at its own ID, "PICK_CHECK_DIFF". The fix belongs in the constant, not in code that rewrites labels after the lookup. The comment on these constants ties them to keys in the screen definition, so the lookup itself should stay as it is. I still need to confirm that the code master holds entries for "PICK_CHECK_DIFF", both in the real data and in whatever the test database setup loads. The test will fail on the label if those rows are missing.

For tests, I want one small fixture both screens can share. It inserts three PICKORDER_LIST slips for one chain, claim and seller, and two PICKACCEPT_LIST slips. P001 has the same quantity, weight and price on both sides. P002 has an order quantity of 6 and an inspection quantity of 5, but the same weight and price. P003 has no inspection. This gives exactly one case each for no difference, a quantity-only difference and a missing inspection. It also lets me check that the red colouring stays on the quantity column and does not spread to weight.

For FrmV7PickAcceptList, I set the date range to 20261201–20261231 so that all three slips fall inside it. I then run SearchButtonClick and expect three rows. I do not rely on row order here. I build a map from the trade number in Txt_Cell2 to the row index, then check Txt_Cell11 for "0:差異なし", "9:差異あり" and "1:検品なし". On the P002 row, Txt_Cell6 should have a red fore colour and Txt_Cell8 should not. I also want to pin the detail key stored in ListDataDataRowAry under "INDEXES". It should name both slips as "POL:PO2_PAL:PA2", because later drill-down probably depends on that format.

For FrmV7PickCheckList, the comments describe the order values in columns 9–11 and the inspection values in columns 12–14. The test expects row 1 to be P002, with Txt_Cell4 holding the trade number and Txt_Cell7 showing "9:差異あり". Txt_Cell12 should be red and Txt_Cell13 should not. Row 2 should show "2:検品なし". That last check is the one that fails under the old code-list ID.

Here I do depend on row order, so the screen has to sort by trade number or date. Since P003 has a later delivery date than P001 and P002, both sort keys put P003 last. If the sort ever changes, this test will say so, which seems acceptable for a screen that users read top to bottom.

Both tests run inside MsgBoxGuard and assert that no message box appeared, joining any texts into the failure message. A lookup failure or a validation popup would show up there before any grid assertion. Each test also closes its form so that later tests start clean.